The boolean that colours job boxes has a misleading name. `overTop` is true when a grave's score is at or below the job type's upper price, so it means the opposite of what it says. The same confusion exists in the chisel's job list (`aboveRange`). Rename both so the condition reads correctly, with no change in behaviour.

In the job box drawing, `overTop` is set from `score <= upperPrice`, so it is true when the score is at or under the ceiling. The style picks Red when the score is below `lowerPrice`, Yellow when it is above `upperPrice`, and Green otherwise. The logic is right, but the name says the reverse, so anyone reading `!overTop ? "Yellow"` could easily "fix" the comparison and break the colours. The chisel has the same problem with `aboveRange`, and there it also gates the green chisel sound through `inRange && aboveRange`.

I'm renaming both to `underTop` rather than flipping the comparison and the negations. A rename keeps every branch exactly as it is. A score equal to `upperPrice` or to `lowerPrice` still counts as in range. A test should confirm that the Red/Yellow/Green results and the sound trigger are unchanged at those boundaries.